The enchant reward window decides whether a reward was already claimed, and whether there is a claimable attribute reward, by reading player data under a network command ID rather than the enchant-reward data key. As a result, claim checks and reward prompts can be wrong. They should read the same data the rest of the enchant UI reads.

Right now SendEnchantReward refuses a claim when PlayerData.MyData.GetData<int>(NetProto.ENC_CMD_GET_USER_ENCHANTREWARD, iIndex) is non-zero. The scan for a claimable type-2 reward checks the same lookup for zero before calling EnchantEntry.CalRewardCanGet. That key is the protocol command number, not a data key. Related code elsewhere looks up reward flags through eSyncData.SDT_ENCHANT_REWARD_FLAG, so these two lookups probably hit the wrong bucket. In that case every reward would look unclaimed.

The project now exposes the key as PlayerData.ENCHANTRWD, and sibling files are moving to it: the reward item's UpdateDis and the addition window's hasData check. So I'm switching both lookups here to PlayerData.ENCHANTRWD rather than keeping the raw command or enum value, so every reader agrees. A test should claim a reward and confirm that a second claim shows the "already claimed" toast. It should also check that the claimable check turns false once every type-2 reward is taken.